When a row of text entities has more than one empty cell in a row, the text after the gap ends up under the wrong column heading. A row that picks up extra empty placeholders can also try to write past the last column of the generated table and fail. Empty cells should be kept in order, and every value should land under its own column.

Right now, when building streamString2, each MText is compared with columnLocationList[currentColumn]. If it falls within offset of that column, it is appended and currentColumn moves on by one. Otherwise the code always writes exactly one "|\u00A0" placeholder and moves on by two. So a gap of two or more columns is treated as a single-column gap, and every value after it shifts left. A text that sits to the left of the expected column by offset or more also wrongly gets a placeholder. The fix is a loop: while currentColumn < columnCount - 1 and the text's X is at least offset past the current column, write a placeholder and advance. Then write the text and advance once. The bound keeps placeholders from running past the last column, and a text too far right just lands in the final column.

The table-filling loop indexes tb.Cells[tableRow, j] for every part of the split row, and its own comment admits a row can have more parts than the table has columns. I cap j at columnCount there too, so a stray extra part is dropped instead of addressing a column that does not exist. A test should check that a row missing two adjacent middle values puts the next value in the right column. It should also check that a row with more parts than columns fills the table without error.